The generated wrapper sources for the XPS metadata types (PageNegativeImage's option class and its siblings) refer to their namespaces through opaque aliases such as ns0, ns1, ns2 and ns3. To make it worse, the same namespace gets a different alias from one file to the next: Aspose.WrpGen.Interop is ns3 in one file and ns1 in another. That makes the files hard to read, review and compare. I'd like each alias to say which namespace it stands for, and to be consistent across files. The change should be readability only, with no change in behaviour.

Right now this file declares two aliases at the top. ns0 stands for Aspose.Page.XPS.XpsMetadata and ns3 stands for Aspose.WrpGen.Interop. Every member uses them:
- the getters and setters for the Negative and None presets on PageNegativeImage.PageNegativeImageOption
- btp_CastTo, its sibling cast method and btp_IsAssignable
- the two methods that marshal a cast result and the type object

Each of those lines reads like ns3.GenericMarshaler.FromObjInstance(ns0.PageNegativeImage...). From the line alone you cannot tell which alias is the Aspose.Page model and which is the interop layer.

The deeper problem is the numbering. It is unclear what the numbers mean, and they are not stable. The sibling file for PageNegativeImage itself maps Aspose.WrpGen.Interop to ns1 and Aspose.WrpGen.Generic to ns2. This file maps the same Interop namespace to ns3. Anyone diffing or grepping across these wrappers has to re-learn the mapping for each file.

I will name each alias after the last segment of its namespace: XpsMetadata, Interop, and Generic where it is used. That keeps lines short and stays uniform across files. The code offers two other options, and I am rejecting both:
- Writing fully qualified names everywhere would make already long lines like the setter casts much longer.
- A plain using directive for each namespace would risk clashes between type names, for example GenericMarshaler or VariantArg against types in other imported namespaces, and it would hide which layer a call goes through.

The alias form keeps that layer visible at every call site.

I need to check how the new names resolve. The code sits in GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata, whose last segment is WrpNs_XpsMetadata, not XpsMetadata, so the names should not collide there. C# looks up simple names in the enclosing namespaces before it reaches compilation-unit aliases. So I should still confirm that nothing named XpsMetadata, Interop or Generic exists as a type or namespace under GarvaLin, GarvaLin.WrpNs_Page or the other enclosing namespaces. I should also check the global namespace, where a clash would be an ambiguity error rather than silent shadowing. In other files I should watch that Generic does not meet System.Collections.Generic imported by a plain using directive.

Nothing else in the file should move. Each entry point except btp_IsAssignable keeps its try block and the two catch clauses for PyInterruptContextException and other exceptions, with ExchangeHost.ReportException only on the second. The return values stay the same:
- zero handles from the getters on failure
- 1, 0 or -1 from btp_CastTo and its sibling cast method, with null counted as a success in btp_CastTo
- 1 or 0 from the marshalling methods

The comments stay as they are. The same rename has to be applied to every wrapper under this namespace, including PageNegativeImage, PageMirrorImage's option class and PageOrientation, so the aliases end up consistent everywhere.

Since behaviour is unchanged, the main check is that the whole wrapper project compiles with no ambiguity or resolution errors. Any existing tests for these entry points should pass untouched. A focused test should still pin down:
- btp_CastTo returns 1 for null input, 1 for a real PageNegativeImageOption, and 0 for an unrelated object.
- btp_IsAssignable agrees with btp_CastTo for non-null input.
- Reading the Negative and None presets returns a non-zero handle.

These checks show the renamed aliases still bind to the same Aspose types.